Several local variables in the controller code have misleading or misspelled names. Examples are a font directory variable called userDLL, an OTF count variable named as if it counted TTF fonts, and a character-range counter spelled "conuter". Other controllers have similar problems, such as misspelled received-data and location variables, cryptic names, an unused exception variable and an unused error string. These make the code harder to read and produce compiler warnings. The names should say what the values hold, and unused declarations should go. Runtime behaviour, log output and API responses must stay exactly as they are.

In GetSystemFontList the path from FilePathConstant.USER_FONT_PATH is stored in a variable called userDLL. The code checks that the directory exists and, if so, adds it to systemFontDirs next to FilePathConstant.SYSTEM_FONTS. Nothing about that value is a DLL, so the name points readers the wrong way. Further down, the count of distinct font paths containing ".OTF" goes into ttfCountWDO, and that variable is then written out as the OTF figure in the "SystemFontList Items" log line. Anyone reading it would think it is a TTF count. In the character-range routine, the span tail - head + 1 is stored in "conuter". That variable drives the `< 4` branch and the burstX2 value that goes into the "\x1bRF" command.

All of this is naming only, so I am renaming rather than restructuring. userDLL becomes userFontPath, ttfCountWDO becomes otfCount, and conuter becomes counter. I considered folding the OTF and TTC counting into a shared helper, since the two FindAll/DistinctBy expressions are nearly identical. I am leaving that out so this pass stays purely cosmetic and easy to review. The same goes for the other controllers. sataGraphicList becomes satoGraphicList, sss becomes graphicIdText, resivedData becomes receivedData, Locattion becomes Location, and retourFile64base becomes imageDataUrl. The unused `ex` in a catch that only returns a fixed error string can be dropped to just `catch (Exception)`. An errorMessage local that is declared but apparently never read can be deleted, though I need to confirm it really has no readers before removing it.

The edge cases that matter are behavioural equivalence and shadowing. Each new name has to be unique within its scope. "counter" or "Location" must not collide with an existing member or local. Location is a Point local and could clash with a property or type of that name, so I will check the containing class. The interpolated log text must keep the labels "TTF:", "OTF:" and "TTC:" in the same order so log consumers are unaffected. The M10ESeries hCoord branch and the burst command string must produce identical bytes.

There is no new logic to test, so the point is regression. A build should pass, with the unused-variable warnings gone. GetSystemFontList should still include the user font directory when it exists and log the same counts. The character-range command builder should produce the same command string for ranges below and at or above four characters. The preview endpoints should still return a "data:image/png;base64," prefixed response.